Forecast reporting loses cumulatives. Once an entity is abandoned and stops reporting, its later report steps show no cumulative instead of the last value. Report steps before its first write do not start from the cumulatives at prediction start. Asking a freshly created entity for its node cumulatives can fail because it has no results profile yet. A second solve can fail after the previous solution's rate terms are dropped. Heat-loss, hot and cooled fluid, and temperature indices also fall outside the fluid-set slots. Reported cumulatives should stay continuous, and repeated solves and these indices should work.

Today ORate lists every fluid-set index, then appends HeatLossed, HotFluid, CooledFluid, FlowingTemperature and LiftGasInjectionTemperature at 18 to 22. The summary itself says these last ones have no fluid-set slot, so anything indexing a FluidSet with them runs past its bound. Several fluid-set slots have no node constraint: solution gas at 8, power used and generated at 12 and 13, voidage and replacement at 16 and 17. I can reuse those slots. HeatLossed goes to 8, HotFluid and CooledFluid to 12 and 13, and the two temperatures to 16 and 17. The old names SolGas, PowerUsed, PowerGenerated, Voidage and Replacement disappear from the enum. Every reference to them elsewhere has to be found and changed, and I still need to check how Node.MaxRateInCalculations treats these indices. Anything that stored ORate integers, rather than names, would also need a look.

The reporting profile fills cumulatives only at the report step matching the current calculation step. A report step that is never written keeps whatever NewProfileAtReportSteps put there, probably zeros. That shows up in two ways. An abandoned entity stops writing, so every report step after abandonment loses its cumulatives. An entity's earliest report steps also don't begin from the cumulatives at prediction start. I'll write a small private routine that copies the cumulatives of calculation step t, for every fluid plus CumulativeOperatingDays, into report step r and every later one. Each regular write overwrites the tail again, and the last write before the entity goes quiet is what remains. When the reporting profile is first built at report steps inside a forecast run, I call the same routine with step 0, so all report steps start at the prediction-start values. The sum-of-wells branch stays as it is. Pressure and uptime are still written only at r − 1, because they are rates of a step and not running totals.

I prefer carrying forward at write time to back-filling gaps when the report is read. The gaps exist only because writes stop, and a forward fill keeps the profile correct at every moment of the run, including partial reports. The cost is a loop over the remaining report steps on each write, which should be small next to a solve.

Node accessors for cumulatives read m_ResultsProfile directly, so an entity built with a parent model needs one from the start. The constructor will assign it through the ResultsProfile property. An entity copied into a run then has a profile sized before the run's calculation steps are known. Initialise therefore stretches the results profile to Run.NumberOfCalculationSteps with ReDimArrays preserving its contents, so the prediction-start slot survives. It only grows when UpperBound is smaller, so a profile that is already large enough is left alone.

SetAllRateTermsToNothing sets RateExpressions and RateCompositionExpressions to Nothing. Node and Well rebuild their terms by clearing and adding to these sets, so the next solve probably hits a null. I'll still call Delete on the old set, then leave fresh empty RateExpressionsSet and CompositionExpressionsSet objects in place. The name now overstates what happens, so a summary comment explains it.

Tests should cover several cases. An entity abandoned partway through keeps its last cumulatives in every later report step. Report steps before the first write hold the prediction-start cumulatives. Every ORate value stays within FluidSet(Of Double).UpperBound. Two solves in a row work after SetAllRateTermsToNothing. A newly constructed entity answers cumulative queries without a null, and after Initialise its results profile spans the run's calculation steps with step 0 intact.